When an enemy walker dies, its corpse gets the wrong name. It is called "deaddel" and not "dead" plus the walker's original name. That breaks anything that looks the corpse up by a name derived from the walker. The corpse should carry the walker's original name with the "dead" prefix.

In the END handling of myCtrl, the walker renames itself and retags itself to "del" before it calls plusAri. The comment says this is deliberate: the later "ari" search skips it, and the queue indexes close the gap. Further down, in the "enemy" branch, the corpse is instantiated from deadObj and named "dead" plus `name`. By that point `name` is already "del", so every corpse ends up as "deaddel" and loses the walker's identity.

I can't move the rename later, because the renumbering depends on it happening first. So I'll capture the name in a local before the rename and use that local when naming the corpse. The tag and the ordering stay as they are. Other code that searches for corpses probably expects the original-based name, and that still needs a look. A test should kill a named enemy walker and check that the corpse is named "dead" plus the original name, and that the remaining walkers are still renumbered correctly.